The preference lookup against tblPreferences opens an OleDb connection on every call and never closes it, whether it finds the name or falls back to returning the name itself. Repeated lookups leak connections to the database. Each call should release its connection on every exit path.

The method opens an OleDbConnection from GVSEPA.StrCon, runs a parameterised SELECT on tblPreferences for the given Name, and either returns the DataText of the first row or returns PrefName itself. Neither path closes the connection. Any exception from ExecuteReader or the read also leaves it open. With an Access-style OleDb backend, the leaked handles probably build up until pooling or the file lock causes trouble.

I keep the query, the parameter and both return values exactly as they are. I wrap everything after Open in try/finally and call dataConnection.Close() in the finally, so the early return, the fallback return and any thrown exception all release the connection. Closing the connection also makes the open reader unusable. That is fine because the value is converted with ToString before the return. A using block would do the same job. The explicit try/finally keeps the current construction intact, and the reader and command stay undisposed for now. Other helpers in this class may open connections the same way and still need a look. A test should call the lookup for both an existing and a missing name many times in a row and check that the connection state is Closed afterwards.